After the ribbon loads, both favourites menus should start with the "Add Favorites..." button and its separator, followed by the user's saved favourites. Today the step that clears each menu before it is rebuilt does not keep that button and separator reliably, so the entry for adding favourites can go missing. Reloading the ribbon should also give the same layout each time.

Before Favorites and Favorites1 rebuild the menus, the code clears mnuFavorites and mnuFavorites1. It loops over a ToList copy of Items, typed as RibbonButton, and removes every item whose Name is not ":". Two things go wrong. A separator is not a RibbonButton, so reaching one probably throws an invalid cast. The empty Catch then swallows it and the clear stops partway. Also, no fixed item is probably named ":", so the "Add Favorites..." button is removed along with the old favourites.

My plan is to loop over RibbonControl so any item type is allowed. I keep an item if its Name matches "btnFavorites*" or it is a RibbonSeparator, and remove everything else. I still need to confirm the "Add Favorites..." buttons in both menus have names starting with btnFavorites, and that no rebuilt favourite gets a name matching that pattern. If the rebuild adds separators of its own, they would now pile up across reloads, so I need to check that too.

The test should set one saved favourite in the registry and raise the ribbon load. For each menu it should assert that item 0 is labelled "Add Favorites...", item 1 is a separator, and the later items include that favourite. It should also check that clicking item 0 opens frmFavorites. Finally it should restore the registry and load again.